The Total.Business classes are full of filler temporaries: "var rta = …; return rta;" pairs, Hungarian-style names like oTabulador and oRespuesta, and inconsistent connection-string field names. This makes the business layer noisy and harder to read. Clean it up without changing behavior.

In the deposits business class, GetDepositos and GetDepositosEstacion each set ConnectionStringTG from DataRepository.ConexionTG(). They then store the DepositosRepository result in a local rta and immediately return it. The local adds nothing. I will return the repository call directly. ConnectionStringTG is still assigned first, so the arguments and their order stay the same. The same pattern shows up across the business layer: Estimulo, the Estacion getters, Inventario, and Despacho's getJarreos. I am fixing them together so the style stays consistent. In the Despacho class the field is named ConexionTG, which reads like the DataRepository method of the same name, so I am renaming it to ConnectionStringTG to match the other classes.

This is purely cosmetic, and the return types are unchanged. Nothing was null-checked or transformed between the assignment and the return, so there is no edge case where inlining changes the result. Where a temporary actually does work, as in getTabulador, I keep it, give it a descriptive name, and drop its redundant new Tabulador() initialization. Existing tests of these methods should still pass without modification.